Hex strings in PDFs, such as <90 1F A3>, are decoded wrongly when whitespace falls between the two digits of a byte: the high digit is dropped and later digits pair up wrong. The PDF format says whitespace inside hex strings is ignored, so these must decode correctly. Also, the dummy signature used only to measure the CMS size should follow the configured Silent setting, not always run non-silently.

In the hex decoder, after reading the high digit at i, the low digit is taken straight from i + 1, or '0' if i + 1 is the closing position. If that character is a space, it fails the digit checks, the loop hits continue, and the high digit is lost. My fix scans forward from i + 1 past whitespace, stopping before the last position, takes the low digit at that index j, and sets i = j so the loop resumes after it. Whitespace just before the closing character leaves j at Length - 1, so the odd-length rule still yields '0' as the low digit. An invalid low digit still hits continue without advancing i, as before. Tests should cover <90 1F>, a digit split by a space, a newline or tab, and <901FA3 1>, which should still give 0x10 at the end.

Separately, the size-measuring SignedCms calls ComputeSignature with silent hard-coded to false. It should pass Silent, so measuring the size does not prompt when the real signing would not.